The falling-rocks test in EncounterTests is brittle. It expects exactly one rock trap avoided before the player dies to the rocks, and exactly 1 in the saved RockTrapsAvoidedTotal. It also counts on mortality being switched on at just the right step while the player's flying happens to line up with each rock. When run timing or level layout shifts even slightly, it fails even though the game is behaving correctly. The test should reliably show that a passed rock counts as avoided, that a later rock kills, and that the hint appears at game over.

Today, after the player answers Yes to the quest dialog at the rock-trap sign, the test runs a single loop of up to 300 steps. In that loop it flies while height is under 160 and releases otherwise. It sends kInvincible on the first screen where Cave_RockTraps appears, and it stops on "switch: Dead". So the same loop both steers the player and decides when the player becomes mortal. Whether the first rock is dodged then depends on where the flight happens to be at that moment. The assertions then require "Rock Traps Avoided=1," and "i RockTrapsAvoidedTotal=1". Any timing drift that lets the player pass a second rock, or die on the first, breaks it.

I want to split this into phases. First, wait in 0.1-second steps, up to 100 of them, until Cave_RockTraps shows, without steering. Then toggle kInvincible once and wait 1.3 seconds, so the still-grounded player runs under the first rock. Only after that does the flying loop start, holding the rocks' height until death, with its cap cut to 100 steps. That makes "at least one avoided, then killed" follow from the setup, not from luck.

An exact count is still too strict, because more than one rock might pass before the fatal one. So I'll loosen both checks to a single digit from 1 to 9, matching the avoided stat and the prefs total, and switch the prefs check from Contains to Matches. The death cause stays Rock Traps and the "Watch out for the sign" hint check stays as is. Other tests that pinned exact run stats or timings probably have the same weakness; the leaderboard and options tests look to be getting similar treatment.